The code that sends a building-build request to the server no longer matches the request manager's current buildingBuild call. One path relies on defaults and the wall/bomb path uses a named purchaseResource argument. Both build paths should send the same explicit arguments again, so building keeps working.

Right now there are two build paths. The normal placement path calls _serverRequestManager.buildingBuild with only the building id, position and a fresh object id from IncreaseLastObjectId, so it relies on defaults. The async path, which places the next wall or bomb at once, passes purchaseResource: true by name. The request manager's parameters probably changed along with other request methods; heroRecoverFinished now takes objectId instead of buildingId. So the named argument, and probably the reliance on defaults, no longer fit. I will pass two explicit trailing arguments, false and 1, on both paths so they send the same request.

Before settling this, I have to check what the fourth parameter means now. The wall/bomb path goes from true to false, and I need to be sure resources are still charged correctly there. I also need to confirm that 1 is the right value for the new last parameter. A test should check that each path sends a fresh object id and the same trailing values. It should also check that placing walls or bombs in a row still respects CanBuildBuildingById.